Several parameter and member names across the installer are misspelled or misleading. Examples are `deviceToCheck` for a collection, `devicData`, `objt`, "Waring", and "MiliSec". The names should be corrected so they read accurately and match their meaning, with behaviour left exactly as it is.

In this warning protector, `IsProtectionBrokenAsync` takes an `ICollection<DeviceDataBundle>` but names it `deviceToCheck`, singular, even though it runs `Any` over many devices. The fix is to rename it to `devicesToCheck` here and in the interface declaration so the two agree. The body stays the same: it reports true when a device's in-use `DisplayInfFile` is legacy and Intel-made while the matching installer INF is not legacy. A parameter rename in C# is safe at positional call sites. Callers that pass the argument by name would break, though, so I still need to search for `deviceToCheck:` and for other implementers of the interface.

The same cleanup covers the other naming slips. These include `devicData`, `errorHandler` vs `_exceptionHandler`, `objt`, the "Waring" method, the `deleteFolderIsNotEmpty` parameter, `CreateBackupOfDeletedFileAsync` on a folder, and the "MiliSec" constants. Their comments and `nameof` uses change along with them. No new tests are needed. Existing tests should keep passing, apart from any that refer to the old names.